Some code-quality cleanup is overdue in the app event handler. It still carries two static dictionaries, `rb` and `rc`, which seem to be leftovers, along with the collections import they need. It also sets `isiOSorAndroid` with a redundant `? true : false`. Tidy this up so the class reads cleanly, without changing behaviour.

In the class, `rb` and `rc` are declared as static `Dictionary<string, int>` fields. Nothing in the parts I'm touching reads or writes them, so they look dead. I still need to search the project to confirm no other code refers to `AppEventHandler.rb` or `rc` before I drop them. With them gone, `System.Collections.Generic` probably has no other user in this file, so the import can go too. The compiler will catch it if something still needs it.

The platform check wraps a boolean expression in a ternary that returns `true` or `false`. Assigning the comparison directly gives the same value for every platform, so Android and iPhone still yield true and everything else false. This is the same kind of tidy-up as removing the needless `(int)` cast on `knots.Count - 1` elsewhere. No new test is needed beyond the project still building and `isiOSorAndroid` keeping its value on each platform.